The Sigma300 block plugin needs to match the reworked property-usage values in the shared plugin type definitions. Its data type and block size properties still use the old usage flags. It should present the data type as a user setting and keep block size out of view, consistent with the other algorithm plugins.

Right now the constructor registers the data type property (StrDataType, default DataType28, with DataType28 and DataType32 in its ItemSource) as Read | READONLY. FinishUpdates calls the base and then sets the StrBlockSize property to Hidden. The same migration is going through the Gain, mux and processor plugins: Hidden becomes None, and the assorted read/write/read-only variants become UserSetting. So the old members are probably gone or deprecated in EPropertyUsage, and this file needs to follow. I'm mapping the data type to UserSetting (OR-ed with itself, which adds nothing) and block size to None, matching the other plugins rather than inventing a local mapping.

This means the data type is no longer flagged read-only. The choice between the two ItemSource entries is probably user-editable now, which is worth confirming in the UI. For block size, the sibling comment says hiding keeps the value in PluginProperties, where Code still reads it. I need to check that None gives the same behaviour: not shown, but still stored. FinishUpdates relies on First, which throws if StrBlockSize is absent, so the base must have registered it before this runs. A test should assert both usage values after construction and after FinishUpdates, and that Code still gets the block size.